The virtual controller configuration dialogs, and the address and settings forms opened from the service modules, are never disposed after they close, so each opening leaves a form's resources behind. Two values also load wrongly. The Otis dialog decides whether to read its stored port by looking at whether the allow-reader setting is stored, not the port setting. The Port controller's database interface port cannot be above 32767, so a stored 40000 cannot load into the dialog. Each dialog should be released once used, and these stored ports should open as they were saved.

Every configuration branch in the controller switch creates its dialog with a plain `var`, calls `ShowDialog`, and may copy properties into settings. Nothing disposes it afterwards. A form shown modally is not disposed when it closes, so its handles and child controls stay alive until the finalizer gets to them. The same holds for the link handlers that open `IpAddressConfigurationForm`, `SecurityModeConfigureForm` and `IdentificationDataConfigureForm`. The same `IpAddressConfigurationForm` pattern also appears in the licence, integration, web app and communication service modules, so I fix it there too.

For most branches a `using var` declaration is the smallest fix. The case bodies already have their own braces, so the dialog is disposed at the end of that block. That happens after the `ShowDialog` result is checked and after the dialog's properties are read into `SaveSetting`, so no property is read from a disposed form. In the link handlers the form is declared before the `try`, so a `using var` there disposes it when the method returns, after any catch runs. The Polon branch is different. `polonDialog` is declared directly in the switch section, and C# does not allow a using declaration there without braces. I can either add braces around the case or call `polonDialog.Dispose()` after the save. I choose the explicit call to keep the case shape as it is. This has one gap: if `SaveSetting` throws, that dialog is not disposed. That case is no worse than today.

The Otis branch has a real bug in its condition. It requires `allowReader` and then checks that `OTIS_VIRTUAL_CONTROLLER_SECURITY_ALLOW_READER` is non-empty before parsing `OTIS_VIRTUAL_CONTROLLER_SECURITY_PORT`. The allow-reader key is already known to be set at that point, so the second check adds nothing. If the port key was never saved, `Convert.ToInt16` is given an empty string, which does not parse, instead of the dialog falling back to its 7080 default. The existing comment describes this wrongly as well. I make the check look at the port key and rewrite the comment to say the port is read only when reader notifications are allowed and a port is stored. The parse itself and its comment about the Int16 range stay as they are.

For the Port virtual controller, the local `port` is an int, but the stored value goes through `Convert.ToInt16`. A saved value above 32767 throws `OverflowException`, and the configuration link fails. The comment above the parse even points out this mismatch. Switching to `Convert.ToInt32` lets the stored value through, provided the dialog's port control accepts it. Probably it does, but a test has to confirm it. Non-numeric text still throws, as it did before.

A test should store "40000" under the database interface port key, open the configuration for controller type 256, and assert that the `spinPort` SpinEdit shows 40000. That pins down both the wider parse and the control's range. For Otis, a test with reader notifications allowed and no stored port should expect the dialog to open with 7080 and not throw. The disposal changes have no visible effect in the UI, so the existing dialog tests mainly need to keep passing. I also want to check that nothing reads a dialog after its block ends.

Separately, the test helper that waits for a `ServiceStatusNotifier` status leaves that notifier's timer running after it unregisters. The timer keeps reading the application's config while later tests write it, including the new port setting. Disposing that timer in the helper keeps those tests from interfering with each other.